The tracing helper called throughout the code base has the unclear name `TelroNo`. Nobody reading a call like `TelroNo.EnteringMethod()` can tell it is the method-entry/exit tracing and exception-logging facility. We want it renamed to `Logger`, and every call site changed to use that name.

This covers the entry/exit tracing in the rich-text editor form, the embedded grid editors, the forms, the content-provider implementations and the dispose paths. After the rename, the tracing and logging must behave exactly as before.

In the rich-text form, almost every event handler and helper opens with `TelroNo.EnteringMethod()` and closes with `TelroNo.ExitingMethod()`. That includes `tdmClose`, the toolbar `ToolClick`, `ToolValueChanged` and `AfterToolCloseup` handlers, `RichTextBox1_SelectionChanged`, `initStatusBar`, the form `Load` handler, the status bar `ButtonClick` handler and the `Deactivate` handler. The calls only trace. `tdmClose` still hides the form and raises `tdeClosed(cancel)` only when visible, then returns true. `Deactivate` still either closes or re-activates depending on `mToolDropDown`. I leave all of that alone.

The trouble is only the name. `TelroNo` says nothing about what the class does, and the same calls are scattered across many projects. Elsewhere the class also carries an `ExitingMethod(string)` overload used for early exits and a `LogException(Exception)` method. So the name has to change consistently everywhere, including the places that qualify it with a namespace, such as `MeldaNo.TelroNo.ExitingMethod(...)`. Those become `MeldaNo.Logger...`.

I considered lighter options. I could add a new `Logger` class that forwards to the old one, or put a `using Logger = ...TelroNo;` alias at the top of each file. Both leave two names for one thing. The forwarding class would also add a frame between the caller and the tracer. If `EnteringMethod` works out the calling method from the stack, which it probably does since callers pass no name, that extra frame could make the trace report the wrong method. Renaming the class itself and every reference in one go keeps a single name and leaves call stacks unchanged. In this file the job is purely mechanical: every `TelroNo.` prefix becomes `Logger.`, with nothing reordered and no call added or dropped. The enter/exit pairing stays exactly as it is today, including `ExitingMethod` running before `return true` in `tdmClose`, and each handler's exit call sitting after its switch.

The main risk is a name collision. `Logger` is a common type name. Some files may already import a namespace that defines a `Logger`, for example from a third-party library. In those files an unqualified `Logger.EnteringMethod()` would be ambiguous or could bind to the wrong type. I need to check the using directives in each touched file, and fully qualify the call wherever a clash turns up. The already-qualified call sites in the `MinoNor` code are less exposed, but they still need the namespace segment kept intact.

Beyond the files I am editing here, the class declaration itself has to be renamed. So does any remaining reference: static imports, reflection or configuration that mentions the type by name, and log configuration keyed on the type's full name. If the log framework names its category after the type, existing filters that match on the old name would quietly stop matching. That still needs a look, and any such filter should be updated alongside the rename. A search over the whole solution for the old identifier should come back empty when I am done.

For verification, the solution must build with no remaining `TelroNo` references. A test should confirm that calling a traced method still produces one entry record and one exit record naming that method. For example, opening the rich-text form and firing its `Load` handler should log entry and exit for `frmRTFDocument_Load`. It should also confirm that the early-exit overload still writes its message. Separately, `tdmClose` should still return true and raise `tdeClosed` only once per showing, to show the rename did not disturb behaviour.